The TeklifRepository partial files open their database connections inconsistently: some go through an unclear `ehw` field, and the quote-lines reader uses a static `Db` helper. All of them should use the repository's injected connection factory so that connection handling is uniform and can be swapped out in tests. The lines-with-header reader should also get a clearer name.

Today `GetKalemlerWithHeaderAsync` opens its connection through the static `Db.CreateOpenConnectionAsync()`, which is why this file imports `IsYeriApi.Infrastructure.Db`. The other partial files of the class call `ehw.CreateOpenConnectionAsync()` instead, and one calls `ehx.GetSatisFiyatAsync`. Those names say nothing about what they hold. The static call also bypasses whatever factory the class receives, so this method cannot be redirected without a real database.

I switch every open to `_connectionFactory.CreateOpenConnectionAsync()`, passing `ct` through where a token already exists. I then drop the unused `Db` using, and I rename the method to `GetTeklifKalemleriAsync` so it fits the Turkish naming used elsewhere. The rename means `ITeklifRepository`, probably its callers, and any tests or mocks need the same update. The query body and its read order (header, customer balance, document note, then lines) stay as they are. A test should inject a fake factory and check that the method's connection is opened through it.